Converting a script from its XML form back to code does not round-trip. A bare statement such as `$n = 2` does not come back as itself, and `let` declarations come out in a form the code syntax probably does not read as a variable assignment. Code → XML → code should keep the same statements.

In the code-emitting switch of ScriptConverter, there is no case for a `do` element. The code parser produces `do` for a plain expression statement like `$name = 'Ada'`, and the expression sits as a single MarkupText child. So `do` falls to whatever generic handling follows, which probably does not reproduce the statement. For `let` and `const`, the switch writes the element name, a space, and the name with its `$` stripped, giving `let n = 2`. Code syntax writes variables as `$n = 2`, so that output likely does not parse back into the same statement.

I will add a `do` case guarded by `body is [MarkupText expression]`. It writes the trimmed text as a line. A `do` with any other body still falls through rather than losing content. For declarations, `const` keeps its keyword, and `let` becomes a `$` prefix. The name stays trimmed of `$`, so a `let` name written with or without `$` both come out as a single `$`. The type and value suffixes stay as they are. The round-trip test should parse `$n = 2` and `echo 'hi'`, convert to XML and back, and compare element names.